The JSON deserializer for battle parameter data is hard to read. Each array field (battlePlayer, battleMonsterSet, continueAdjust, timeBonus, gvgRegulation, questGearBonus) is built up in a local list named list, list2 and so on up to list6. With those names a reader cannot tell which list belongs to which field without tracing the code back to the case label. This matters when someone maintains or debugs the parsing of these arrays. The wanted outcome is that each collecting list has a name that states what it holds. Parsing behaviour and the resulting data must stay exactly the same.

Right now, inside the switch on the property name, each array case builds a generic List of the element type. It loops until ArrayEnd or EOF, skips ArrayBegin, passes each other token to the matching element serializer's DeserializeJsonReader, and then assigns list.ToArray() to the field on simJsonBattleParameterData. There are six of these blocks. The only thing that tells them apart is a numeric suffix on the local: list, list2, list3, list4, list5, list6. The suffix comes from the order of the cases and says nothing about what the list holds.

The fix is just clearer naming. Each local should say what it collects: battlePlayers, battleMonsterSets, continueAdjusts, timeBonuses, gvgRegulations, questGearBonuses. These follow the field they feed in plural form, so the Add call and the final ToArray assignment read as an obvious pair. Each variable is declared, filled and consumed inside its own braced case block, so a rename only touches three spots per block: the declaration, the Add inside the loop, and the ToArray assignment.

I thought about a larger refactor. The six blocks share the same loop and could go into one generic helper that takes the element deserializer as a delegate. That would be more invasive, though. The loop's exact handling of ArrayBegin, ArrayEnd and EOF would have to be checked against each case, and the explanatory comment at the top of the first block describes that inline pattern. A rename changes no control flow, so it carries no behavioural risk. The flag2 to flag7 loop guards are also unclear names, but I'll leave them for now and keep this change to the lists that carry the data.

For edge cases, C# scoping matters. Because each case has its own braces, the new names can't clash with each other. I still need to make sure none of them shadows or duplicates a local or parameter declared earlier in the method, such as __reader or simJsonBattleParameterData. The names I picked don't match those. They are also not the field names themselves, since they are plural while the fields are singular. The field assignments keep the same targets, so nothing outside the method sees a difference.

Nothing else needs to change. The locals are not visible outside their blocks, and the element serializers and field names stay the same. I should still search the project for the same old list-numbering pattern in sibling serializers in case consistency is wanted, but that would be a separate change.

A test should confirm the output is unchanged. It should deserialize a battle parameter JSON that fills all six arrays, including an empty array and an array cut off by EOF. Then it should assert that each field gets the right element count and element values. That would catch any slip where, for example, continueAdjusts ended up assigned to timeBonus. Compiling already guarantees every old name was replaced, but only a round-trip assertion shows each list still feeds the right field.